Xrecord and selection-filter code across the tools writes raw DXF group codes such as 310, 1, 330, 0 and -4. Readers have to remember what each number means. The code should name its group codes so intent is clear, while keeping stored data and filter behaviour exactly as they are now.

In this file the options serializer writes into a MemoryStream. The bytes are cut into chunks of at most 127 bytes, and each chunk is stored as a TypedValue with the bare code 310. Nothing is wrong with the data. The trouble is that 310 tells a reader nothing, while the comment right above talks about "binary groups". AutoCAD's DxfCode enum has BinaryChunk for this code, so I cast (int)DxfCode.BinaryChunk. The stored value stays 310, which keeps existing drawings readable. I keep the chunking loop and the 127 limit as they are.

I am making the same substitution elsewhere: Text for 1, SoftPointerId for 330, and Start and Operator in the POINT/INSERT selection filter. I keep the int casts so the TypedValue constructor overload stays the same. A test should round-trip the options Xrecord and confirm chunk codes and sizes match, for example 300 bytes giving 127, 127 and 46.